In the instruction page designer, the page view's floating menu has an Insert button that does nothing. There is no list to pick from, and a page has no way to make text, image, arrow, size guide, color guide or bill-of-materials items. Callouts and callout arrows are missing as well. Users should be able to open the Insert menu, choose Image..., Text, Arrow, Flip, Size Guide, Color Guide or Bill of Materials, and get that item on the page. Placed items should be draggable with the mouse, so that pages can be laid out and not just looked at.

Today the scene setup builds the floating menu panel with `Panel<Ins_PageDesign_PageView_FloatingMenu>` and throws the result away. Nothing ever fills its insert popup, so `m_PopUpRoot_Insert` has no `_popupListPrefab` and the button opens nothing. The page's prefab table also stops at the step item, its part item and the resize bar. Whatever on the page side looks up text, image, arrow, guide, BOM or callout prefabs by setting name probably finds none and cannot create them. Those are the two gaps I need to close.

For the menu, I keep the panel the helper returns and set the insert root's popup prefab the same way the main menu is wired, with `SceneBuilder.Set` on a private field. I build the prefab through `Resources.CreatePrefab` and `BuildModeMenubar.PopupList`, with the seven entries in menu order, rather than writing a second popup builder. The null second argument follows however `PopupList` handles that slot for the build-mode menus, and I should check it there.

For the items, each new entry goes into the name-to-builder table beside the existing ones. The key strings must match what the page scripts ask for exactly, so I need to check each one: TextItemPrefab, SegmentPrefab, BomItemPartItemPrefab, CalloutArrowItemPrefab and the rest. Top-level page items are things the user moves around, so they need a `UIDragObject`. I add a small `Content<T>` helper that attaches one and then defers to `Item<T>`. That is cleaner than adding the component inside each lambda, and it leaves `Item<T>` alone for the sub-parts: arrow segments, BOM part items, callouts and callout arrows. Those belong to a parent item and should not drag on their own. Because `Content` adds the drag component before `Item` runs, the `Fill` step that `Item` performs sees it. `Item` itself only adds its script when the root lacks one.

On the properties side, the style page is being renamed to GlobalStyle, and page inputs get a BoxCollider so they take clicks. Selection logging is wired to `OnSelectingComponentChanged`, and that logs an inserted item's selection only when the properties tab control exists and its active tab index falls within `Pages`. A check should pin down three things. The Insert button opens a list with exactly those seven labels. Every new prefab key builds an object carrying its script. The content items carry a `UIDragObject` and the sub-items do not.